The surface spot classification spells out every "any" check as a fully qualified static LINQ call. That makes the Base, Location and Player checks harder to read than the rest of the method. I want them written in ordinary LINQ style with exactly the same results.

Right now the classifier returns Base when BuiltWithin finds a built piece inside the clearance or when any area in facts.Bases contains the spot. It then returns Location if any area in facts.Locations contains the spot, then Player if any player is closer than PlayerRadius by the flat Vec3.Flat distance, and otherwise Restore. Each of the three "any" tests calls System.Linq.Enumerable.Any with the collection passed in as an argument. That works, but the long qualified form hides the actual condition in each line.

I'll switch these to the extension form, facts.Bases.Any(...) and so on. Both forms resolve to the same Enumerable.Any, so the order of checks, the strict less-than against PlayerRadius and the short-circuit behaviour all stay the same. The extension form only compiles if the file brings in System.Linq, so I still need to check the usings. I also need to check that no project type defines its own Any that would bind first. A test only has to confirm that the existing Base, Location, Player and Restore cases still classify the same way.